The static factory cache used for binary serialization is not safe to use from several threads at once. Concurrent first calls for the same type can each build and store an encoder, and reads can run during writes. Lookups and creation should behave correctly under concurrency.

The static Factories dictionary is read in the non-generic lookup and read again in GetFactory<T>. There it is written when no factory for typeof(T) exists yet. None of this is synchronized, and the existing comment even admits that concurrent first calls may both create and store an encoder. A plain dictionary is not safe for a read that overlaps a write, so this is worse than wasted work. It can corrupt the dictionary or throw. I'll lock on Factories itself around the plain TryGetValue lookup. In GetFactory<T>, the lock goes around the whole check-then-create block, so only one thread builds and stores a factory for a type.

I'm choosing a lock over a concurrent dictionary because the creation branch handles arrays and other cases with more than a single insert. It probably recurses into GetFactory for element types. A Monitor lock is re-entrant on the same thread, so that recursion won't deadlock. I'll rewrite the comment to describe the locking. A test should call GetFactory<T> for an uncached type from many threads at once and check that they all get the same instance and nothing throws.